In the income screen, two locals have names that mislead. In GetLoadFromUtc the nullable start date from the selected period is called `flag`, as if it were a boolean. In the income grid's header-link handler the recovered-trade count is just `num`. Rename them so the code reads accurately, with no change in behaviour.

GetLoadFromUtc asks From(segPeriod.SelectedIndex) for a nullable DateTime. When that has no value, the method goes back one year from toUtc. Otherwise it returns the value. The local holding it is named `flag`, which suggests a bool and makes the HasValue check look wrong at a glance. I'll call it `fromUtc`, matching the method name and the `toUtc` parameter. In the gridIncome.HeaderLinkClicked handler, `num` holds the result of Binance.RebuildClosedTradesFromFillsAsync and goes into a log message. `recoveredCount` says what it is.

This is a pure rename and is consistent with the other renames going on nearby, such as winners/losers/netPnl and version. The log text, the one-year fallback and the event wiring all stay the same. No other references need updating because both are locals. The only check needed is that the build passes. Existing behaviour tests for the period fallback would be unchanged, and a test asserting the one-year default when From returns null would still pass.